In BackStage, the helper that loads a bitmap from a file path names its local `BitmapImage` as `bi3`. The name is unclear and says nothing about what the variable holds. It should get a descriptive name so the loading code is easier to read and maintain. Behaviour must not change.

Right now the method works out `strPath`. For a relative path it does this by joining the entry assembly's directory with `strFilePath`. It then builds a `BitmapImage` called `bi3`: it calls BeginInit, sets CacheOption to OnLoad, sets UriSource to an absolute Uri built from `strPath`, calls EndInit, and returns the result. The logic is fine. The only problem is the name `bi3`, which is unclear and has no sibling `bi1` or `bi2` nearby to explain it.

I'll rename it to `image` in every place it's used inside this block and keep the order of calls exactly as it is. In particular, the OnLoad cache option is still set before the UriSource, so the file is read fully at EndInit and is not left locked. The variable is local, so nothing outside this method needs to change. No new test is needed beyond checking that the file still compiles and that loading an image returns a bitmap as before.